The profile button in the lobby header does not keep up with profile changes. After a restart, or after connecting with Facebook, the avatar and name can be stale or missing. The server profile may also never receive the Facebook name. The button should always show the current avatar, and the player's name and avatar should reach the server.

Right now PlayerProfileButton sets the avatar sprite only when OnDataReady fires. OnEnable just updates the activity counter. So when the button is re-enabled, say on returning from the profile window, it keeps whatever sprite it had. Nothing listens for Facebook plugin updates either, so logging in leaves the header avatar unchanged and the server profile keeps the old name. Also, on data ready the social profile is never fetched, so nothing on the button's path starts that fetch at startup. That is probably why tests had to open and close the profile first.

I'll refresh the sprite in OnEnable and request the social profile through SocialDelegator in OnDataReady. I'll also observe FacebookPlugin.OnFacebookPluginUpdate so the sprite is refreshed on a plugin update. It pushes the player profile only when a cached "me" profile exists, because pushing before the profile loads would probably send defaults over the server copy. The tests should check three things: a changed avatar shows in the header, it is saved on the server, and it survives a restart. After a Facebook login, the name "Test P." should appear in both the header and the server profile.